When the Hub UI reports it is ready, the agent sends the CallDcf request to the system process but does not wait for it to finish. It then moves straight on to the GDPR page. The checkout/enrollment should complete before GDPR is shown, and any failure should surface rather than be lost.

In the app-ready handler, once the Hub UI has launched, the code builds an IpcEntity with IpcTypes set to CallDcf and calls ipcHelper.DelegateToSystemProcessIpcAsync without awaiting it. The returned task is dropped. Execution goes straight to logging "Agent enrolled/registered. Showing Gdpr." and then awaits ShowGDPRPageAndUpdateinDBAsync. That log line claims enrollment is done when the IPC call may still be in flight. Any exception from the delegate call also goes unobserved instead of reaching the handler's error handling. The method is already async and awaits the GDPR call, so awaiting the IPC call as well, with ConfigureAwait(false) like the existing await, is the direct fix. It fits better than continuation chaining or fire-and-forget with logging.

One consequence is that a slow or hung system-process IPC now delays the GDPR page. Whether the helper enforces a timeout still needs a look. A test should check that the GDPR handler is invoked only after the IPC task completes. It should also check that an IPC exception propagates, and that GDPR is then not shown.